The resource-file replacement helper in the UC_Dynamic namespace is publicly exposed, though it has a known limitation: it only works while the element still holds the English dictionary. Outside callers should not rely on it. It should be usable only inside the assembly, with behaviour otherwise unchanged.

ReplaceResourcesFile takes an original and a new resx file name, a keyword for resolving the base URI when the original dictionary is already gone, and a FrameworkElement. Its own comment says it only works while the element still holds the English dictionary. After a switch to another language, the name it searches for no longer matches. With that fragility, exposing it as public invites outside code to depend on behaviour that breaks after the first language change. I'm narrowing its visibility to internal rather than rewriting the lookup. The method body stays exactly as it is, so in-assembly callers keep the same semantics.

Before this, I need to check every caller. Anything in other assemblies probably has to go through a different public entry point, or those projects need updating. An InternalsVisibleTo attribute would only be justified for a test project. A test should confirm that in-assembly use still swaps the dictionary when the English resources are loaded.